The channel export loop stores column 6 in a variable called `epgid` and column 5 in `logo`, then writes each into the other's attribute. The XML comes out right, but the code reads as if it were wrong. The variable names should match what they hold, and the output must not change.

Right now `epgid` holds `dr[6]` and `logo` holds `dr[5]`. The emptiness check runs on `epgid`, which is column 6. The "logo" attribute then gets `epgid` and the "epgid" attribute gets `logo`. Two crossings cancel out, so the written logo is column 6 and the epgid is column 5. Anyone who reads the code would think the attributes are swapped and might "fix" only one side, which would break the export. The fix is to assign `logo` from column 6 and `epgid` from column 5, then write each attribute from the variable of the same name.

The other choice, swapping the attribute values and keeping the assignments, would change the XML and needs a reason. Nothing points to the current output being wrong, so I keep the output the same. The skip check has to move from `epgid` to `logo` so it still tests column 6. The existing comment about empty column 6 then stays true. A test should export rows and confirm three things: the logo attribute comes from column 6, the epgid attribute comes from column 5, and rows with an empty column 6 are still left out.